The proxy setup compares the configured proxy kind against a bare number 3 to decide whether an HTTP proxy is in use. That is hard to read and easy to break if values shift. The check should state plainly that it means the HTTP proxy type.

Right now the condition tests Custom.Proxy == 3, or Custom.Proxy above zero together with Custom.IsCheckUser, before building a WebProxy from proxyhost and proxyport. The 3 only makes sense if you already know it stands for HTTP; the comment says so, but the code does not. There is a ProxyType enum in the BRITEZA.XTrend.Net namespace with an Http member, so I'll import that namespace and compare against (byte)ProxyType.Http. The cast is needed because Custom.Proxy is probably stored as a byte.

This only helps if ProxyType.Http really equals 3. I still need to check the enum's values, and check how the settings UI and config code write Custom.Proxy, so the behaviour stays the same. The "> 0" test for "any proxy" stays as it is. A test should show that an HTTP-type setting with IsCheckUser false still gets a proxy, and that a non-HTTP type with IsCheckUser false does not.